Some XML doc comments, for example on EndSession and CheckSession in FluxSessionManager, put the summary text on the same line as the summary tags. Other comments spread it across lines. These doc comments should follow one multi-line style throughout the codebase so they read and diff consistently.

In FluxSessionManager, EndSession and CheckSession each have a one-line summary with the text between the opening and closing tags. The IDownloadConfirm interface in the Calnero.AssetBundles.ConditionalLoader namespace has the same form. Other summaries probably already use the form with the tags on their own lines and the text in between. Nothing is broken. The mixed style makes the comments uneven to read, and it means any later edit to one of these comments also reshapes it, which adds noise to the diff.

I'll rewrite each single-line summary into the three-line form and keep the wording exactly the same. EndSession and CheckSession keep the same bodies, and no behaviour changes. I'm doing this by hand, comment by comment, across the affected files, not through a project-wide formatter setting, so nothing else gets touched. The generated XML documentation should stay the same apart from whitespace. No test is needed beyond a clean build.